When a user applies a filter on the Catalog or Videos tab and the server can't be reached, the filter dialog shouldn't act as if the filter worked. It should stay open and show the "Some Error Occured" alert. That way the user knows the filter wasn't applied and can retry, instead of seeing stale or empty results as though the filter succeeded.

Today the catalog filter dialog's view model hides the loading indicator after the course request returns. It then goes straight on to copy the filter values (StartDate and so on) into sharedFilterService, and probably passes the result back as if it were good. The videos filter view model returns the result of GetAllVideos the same way. Neither one checks the response's Status flag. A failed request probably doesn't throw, so the existing catch never runs and the failure goes unreported. My fix is to check Status right after HideLoading. If it's false, I alert with AppResource.Some_Error_Occured under AppResource.Warning and return null before anything is written to the shared filter state. I'm assuming the calling code treats null as "don't close". That still needs a look, and the tests will pin it down.

For tests, I start the in-process LearningApi server on port 0 and sign in against its first URL. For the catalog test, OpenCatalog needs an optional url parameter passed through to SignIn. I then open the filter, pick a course type or category, stop the server, and tap Apply Filter. The test asserts that the screen showing "Some Error Occured" still shows the filter dialog marker.